This screen doesn't build against the current UI and navigation APIs: it sets vertical alignment using a `Middle` value. Also, backing out before the race starts should return the player to the main menu instead of stepping back one screen. The screen needs to compile and exit to the right place.

The screen sets `VerticalAlignment.Middle` in two places: on the vertical `UpgradeHud` and on a horizontal panel with a top margin that depends on `TaptitudeGame.CanUseTop80Pixels()`. The sibling screen is moving to `VerticalAlignment.Center` for its own `UpgradeHud`, so the alignment enum probably uses `Center` as the name for middle alignment now. I'll switch both uses to `Center` so this screen lines up with its sibling. Elsewhere in the project, some code is moving from `TaptitudeGame.Service<T>()` to `ServiceCache<T>.Get(...)`. I still need to check whether this file calls `Service<T>()` anywhere outside the parts I'm editing.

When `_fRaceStarted` is false, the exit path raises `OnExitRequested` with `ExitRequestType.NavigateBack`. That can leave the player on some intermediate screen. I'll use `ExitRequestType.MainMenu` instead. Once the race has started, this branch doesn't fire, so that flow is untouched. A test should check that the exit request type is `MainMenu` when leaving before the race starts, and that both panels still lay out centred.